The struct-reading helpers in Interop.StructReader are all named `A` or `a`, whatever they do. Call sites can't tell a byte-range slice from reading one typed structure, and the lowercase `a` reads a whole sequence of records. Anyone tracing how catalog pages, BTH headers, property records and heap headers come out of raw buffers has to open the helper to know what each call returns. I want these helpers to have descriptive names, with every caller across the catalog and property-mapping code updated, and no change in what any call returns.

Right now every caller in this file goes through `Interop.StructReader.A`, and that name covers three jobs. With a byte array, a long offset and a length (`highest.GetRawData()`, `cb`, `cbCrypt`), it returns a sub-range of bytes. As a generic with a buffer and an int offset, it maps a `BthHeader` at that position. As a generic with a buffer, an index and a size, it returns the i-th `PropertyRecord` or `T1` element. Elsewhere the lowercase `a<RawHeader>` fills the `string_streams` set from `EntryStream`, so it returns a collection of headers. Nothing is broken. The problem is that one overloaded name, plus a case-only difference, hides the intent, and this parsing code already carries opaque names like `entryFromPC`, `uz` and `vv`.

My plan is to rename by role and leave the signatures alone. The byte-range overload becomes `Slice`, the single-struct generic overloads become `Read<T>`, and the enumerating variant becomes `ReadAll<T>`. I'm not adding wrapper methods or keeping the old names as aliases. Two names for the same operation would keep the ambiguity alive. Because `Read<T>` keeps both of its overloads (offset only, and index plus size), each call site binds exactly as it did before.

Since the old names go away, every caller has to change in the same step or the build breaks. That covers this file's `BthHeader`, `PropertyRecord` and generic `T1` loops, the heap-header selection that reads `HeapHeader`, `HeapPageHeader` and `HeapBitmapHeader`, and the `RawHeader` set. I still need to search the rest of the project for leftover `StructReader.A` and `StructReader.a` uses. Behaviour shouldn't change at all, so the arguments, offsets and casts stay as they are. A useful test reads a known buffer through `Slice`, `Read<T>` with offset and with index, and `ReadAll<T>`, and checks the results match the values that were expected before the rename.